In the stock reversal code, the local that receives the second out value from UpdateReverseTransaction is named SourceBudgetKey. That is the same name as the member whose Code gets the source budget, and it suggests a budget key when the value is probably a stock area key. The name should say what the value really is, and nothing else about the reversal should change.

The reversal method declares an int local named SourceBudgetKey and passes it as the second out argument to UpdateReverseTransaction. A few lines later it assigns this.SourceBudgetKey.Code, and only the explicit this. prefix stops that line from meaning the local. The comment there already says the looked-up key is not used, so the name just misleads: a reader can easily take the int for the key behind the budget code. The same kind of misleading out-variable name is being fixed at the outward, inward, return-from-reserve, transfer and return-to-vendor call sites, where the locals become stock keys. Here the procedure's second output is probably a stock area key, so I'll call the local stockAreaKey and fix the comment to match. I still need to confirm that against UpdateReverseTransaction's declaration.

I'll keep a named local instead of removing it, because the out slot still has to be filled and a name tells readers what the slot holds. Behaviour should stay exactly the same. A test should check that a successful reversal still sets ReverseTransactionNumber.TransactionNumber, StockInformation.StockInformationKey and both budget codes. It should also check that a second reversal of the same number is still refused with 70530.